The level search in the OLAP connector no longer builds against the shared search condition classes. It still reads the older property names for a condition's type and its combining operator, both on the top-level conditions and on their member property conditions. The other connectors are being moved to the same consistent names. The level search should read those names too, so the whole project compiles again. The MDX it produces must stay exactly the same: Head, Tail and TopCount selection, Filter wrapping, AND/OR/NOT operators, and the parentheses around each condition.

Right now the level search reads two properties on each SearchCondition to build its MDX: SearchConditionType and SearchOperator. It reads the type in several places. It checks whether every condition is Unlimited, which decides whether the Filter wrapper opens. It looks at the first condition to pick Head for First, Tail for Last, and TopCount for anything else. It skips operator output and the opening parenthesis for Unlimited conditions. It uses the same Unlimited test again to close that parenthesis. It reads the operator to emit AND, OR, AND NOT or OR NOT. The member property conditions under MemberSearchConditionBase are read the same way, through lstMem.SearchOperator and lstMem.SearchConditionType.

The need comes from the shared condition model. The connectors have each used their own names for the same ideas: SearchConditionType and CombinationType in one place, Type in another, TopCount for what is really a cap. The other connectors are being moved to ConditionType, OperatorType and MaxCount in the same pass. Once the condition classes expose only the new names, this file stops compiling. So the fix here is to read ConditionType where it reads SearchConditionType, and OperatorType where it reads SearchOperator.

I could add the old names back as alias properties on the condition classes and leave this file alone. That would keep two vocabularies alive, and the whole point is to converge on one. A straight rename at each call site keeps the logic untouched and makes the file read like its sibling connectors. The enums it compares against, SearchConditionTypeEnum and SearchOperatorTypeEnum, keep their names and members, so every Case branch stays as it is. One thing still needs a look: this file reaches the property conditions through MemberSearchConditionBase.MemberPropertySearchConditions. Another connector now reads MemberPropertyConditions from SearchCondition, so I should confirm which name the base class exposes before I leave that access alone.

The change must be complete. The Unlimited test that closes a condition's parenthesis has to stay in step with the test that opens it, otherwise the parentheses go unbalanced. Renaming only one of the two would also fail to compile, so the compiler helps me here. The existing behaviour for an empty condition list stays as it is: indexing the first element throws, and the Catch returns an empty string. The two property-condition loops also treat the First operator differently, and that has to survive. Inside the Head/Tail expression First adds nothing. In the appended block used outside Head or Tail mode, First emits AND, because it follows the main condition.

Because ConditionType and OperatorType are probably plain replacements with the same enum values, nothing in the Select Case logic or the string building should change. The Equal branch and the other branches that build .CurrentMember.Properties expressions stay byte-for-byte the same. The same goes for the early Exit For when hasEqualCondition is set.

A test should compare the generated MDX for a set of fixed inputs before and after. Those inputs should cover: all conditions Unlimited, with no Filter opened; a first condition of First, giving Head; a first condition of Last, giving Tail; another first type, giving TopCount; a mix of And, Or, AndNot and OrNot operators; and conditions with member property conditions, both in and out of Head/Tail mode. The test should also check that the parentheses balance in every case and that an empty list still returns an empty string.